The menu camera misbehaves in two ways. A camera move can still end below the intended minimum height of .8. Also, when following a target, the camera always uses a follow speed of 1.2 regardless of the speed the caller passes. Both should follow the caller's intent.

In the method that sets up a camera move, _endPos is computed as the destination and clamped on x against ElementLeft. The height floor, though, checks and sets _pos.y, not _endPos.y. So a destination below .8 is never raised, and the camera can still be sent below the floor. I'm probably also overwriting the current position in a way nothing expects. The fix is to apply the floor to _endPos.y, alongside the other clamps on the destination. Whether _pos needs its own clamp elsewhere still needs a look, but I shouldn't touch it here.

SetActiveToFollow saves RatioCam into _catchSpeed and then hard-codes RatioCam to 1.2f, so the ratioSpeed parameter is dead. Assigning ratioSpeed keeps today's behaviour for callers using the default of 1.2f and honours explicit values. A test should check that a target below .8 ends at .8, and that a custom ratioSpeed ends up in RatioCam.